The native target compiler code no longer builds against the updated shared libraries. The refnum enum member it switches on has been respelled, and some helpers it relies on probably now need an explicit import. The code should compile again and still map refnum data items to the runtime Refnum type.

The switch over RefnumAttributes.GetRefnumOrTag(dataItem.DataType) still has a case for RefnumOrTag.RefNum, which sets runtimeType to typeof(Refnum). The enum member is now spelled Refnum, so that case label no longer resolves. I am only changing the spelling. The branch keeps its meaning, and the String case and the others stay as they are. I am not adding a fallback for the old name, because the enum is the single source of truth and an alias would only hide future mismatches.

A sibling file is picking up a static import of NationalInstruments.SourceModel.SortableDataItemExtensions. This file probably calls members from that class too, so I add the same using static here rather than qualifying each call. I still need to check that the import introduces no name ambiguity. A test should check that a refnum-typed data item still maps to typeof(Refnum).